The client tests run against the in-process test server, but they only cover login and portal lookup, with one user. The flows the Outlook add-in depends on are never exercised end to end: sending a message with a file, reading the notification the recipient gets, forwarding that file, replying to a for-your-eyes-only message, auditing a file by hash, and registering a new user from the emailed link. Format or error-code mismatches between the server and the add-in go unnoticed. The wanted outcome is that the test server supports these flows and tests show the add-in reads what it produces.

Right now the fixture adds a portal and one user, ann, starts the server, and builds a single `Binding` and `ZendaVoClient` whose `ClientCache` sits directly on `cacheRoot`. That is enough for login and the `DirectoryClient` lookups. It cannot express any scenario that needs a recipient. A second client sharing the same cache root would probably have its cached state mixed up with the first.

So I register bob in the constructor. I replace the inline client construction with a small factory that takes a user name and gives each user its own cache folder under `cacheRoot`. I also add a generic call helper that unwraps `ExecuteTaskAsync(...).Response`, so each test reads as a sequence of service requests.

The send helper should follow the add-in's real order, because that order is what the server has to tolerate. It pre-creates the message with action "N" and saves it addressed to bob. It pre-creates the attachment through `ChunkedAttachmentUploader.Upload` with the final flag set, then sends, and leaves the bytes for the caller to upload afterwards, the way QueueMonitor does. I set the store's chunk size to 10 and write a 25-byte file. That gives more than one chunk with a short last one, so chunk boundaries actually get tested. A message that is sent before its bytes arrive is the case most likely to break.

For format checks I could assert on substrings of the notification body or the registration mail. That would only restate my own idea of the format. Calling the add-in's own parsers is the check that matters. I use `CE2mItem.FindE2K` on both the text and the HTML notification bodies. It must find the mail GUID, the portal GUID and the `rsPelleMex` status. I use `RegistrationNotifications.FindRegistrationConfirmationKey` on the mail the server writes out. Its key must confirm the registration through `ConfirmRegistration`, the response must carry a session token, and the user's state must change to "Active".

Edge cases to pin down:
- After the late chunk upload, the attachment status reads "Uploaded".
- Bob can pre-create a forward ("F") of ann's message and link her attachment GUID into it.
- For a UniquePassword FYEO message, a reply ("R") with no password fails with the add-in's `rjFyeoPasswordMissing` code as its error code, and a wrong password fails with `rjFyeoPasswordWrong`. Both codes are the integer value as a string. The right password succeeds.
- For the audit, the file's SHA-256 as lowercase hex finds exactly one result. A zero hash finds none, and the same hash under "SHA3_256" finds none, so the algorithm is part of the match and not ignored.

The test server has to grow to support all of this, and I still need to check each piece there. It probably needs a settable chunk size, a visible message table with attachment lists, a mail folder where registration mail lands as `registration-<email>.txt`, a `FindUser` on the portal with a state, and handlers for pre-create, save, link, send, get, search and register/confirm. The test project must also reference the add-in assemblies and the ServiceStack `IReturn` type. Those imports also bring in a second `SearchAttachments`, which needs an alias to resolve the name clash.